The Invoke-style cmdlets in the NSX Policy SDK, such as the heatmap and group-realization ones, declare their verb through a class that has no Invoke member, so the project does not build. They should compile and keep their Invoke-… names.

The cmdlet attribute on InvokeGetAllTZStatus passes VerbsCommon.Invoke as its verb. PowerShell defines Invoke on VerbsLifecycle, not on VerbsCommon, so that reference does not resolve and the file does not compile. The same pattern appears on every Invoke cmdlet in PolicyHeatmapApi, including GetTNReport and GetHostTNStatus, and in PolicyGroupRealizationApi. Other namespaces probably have it too, so I will search the whole project for VerbsCommon.Invoke and fix every match together. A partial fix would still leave the build broken.

I could write the literal string "Invoke" instead. Using VerbsLifecycle.Invoke keeps the typed verb constants the rest of the attributes already use, and it gives the same value. The verb string, the noun, ConfirmImpact.High and OutputType all stay as they are, so the cmdlet name Invoke-GetAllTZStatus does not change for users. A test should check that the build succeeds and that each CmdletAttribute reports the verb name "Invoke" with the expected noun.